Evaluating a point a given distance from the start of a curve gives the wrong position and tangent when the curve's parameter range does not begin at zero. Measuring from the start should be relative to the curve's start parameter, just as measuring from the end is relative to the end parameter.

Right now, when fromCurveEnd is false, the code passes distanceAlongCurve straight to comCurve.Evaluate as an absolute parameter. The end-relative branch already subtracts it from endParameter, so the two branches are asymmetric. For any curve whose parameterisation does not start at zero, the start-relative case lands at the wrong spot, possibly even outside the curve's domain. The fix is to evaluate at startParameter + distanceAlongCurve, mirroring the end branch. I'm not trying to convert the value to a true arc length here. The existing comment already says the value is a curve parameter, equal to a length only when the curve is parameterised by length, and that caveat still holds.

I still need to confirm that startParameter is assigned, probably from the curve's parameter range, before this point and alongside endParameter. A test should use a curve with a non-zero start parameter. Zero distance should give the start point, and the start-relative and end-relative results should agree at the matching offsets.